The copy-data helpers in Win32Helper take a parameter named `kCopyDataParam`. The name is misleading: it reads like a constant and hides that the caller supplies the message identifier placed in the WM_COPYDATA payload. The parameter should be renamed so callers understand what they are passing.

Both `SendCopyData`, which finds the target window with `PInvoke.FindWindow` by class and window name, and `SendCopyDataByHwnd`, which wraps a raw handle in an `HWND`, take an int called `kCopyDataParam`. They pass it unchanged into `SendCopyMessage` next to the files string. The `k` prefix suggests a fixed constant, but the value varies with the caller and identifies which message is being sent. That makes the signatures harder to read at call sites and in tooltips. I'll rename it to `messageId` in both public helpers and in the argument each one forwards. Behaviour does not change.

`SendCopyMessage`'s own parameter name probably deserves a look so the naming lines up, but that is optional. Callers that pass the argument positionally are unaffected. Any caller that uses the named argument `kCopyDataParam:` would stop compiling and needs updating, so I'll search for it. Since nothing functional moves, no new test is needed beyond the existing build passing.